The token login calls in the enrollment code pass a bare 1 as the PKCS#11 user type, with a comment explaining what it means. Readers have to know the spec to follow it. The calls should say plainly that they log in as the normal user.

Right now the enrollment code opens a serial read-write session on the first SafeNet slot. It then calls session.Login(1, pass). If the return code is anything other than CKR_OK, it closes all sessions on the slot and throws "Not Login Complete." The literal 1 is CKU_USER in PKCS#11. A comment says it is the user type, but a magic number plus a comment can drift apart, and it hides intent. The library already has a UserType enum, so I'll pass (int)UserType.CKU_USER, and the comment can shrink to the part about the return code.

The same pattern with a literal 1 appears in another enrollment method that takes sessionData as a parameter, so I'll fix both. The cast to int matches what Login expects, and behaviour stays the same as long as CKU_USER maps to 1. That is the one thing worth checking against the enum definition. A test should only confirm that login as the normal user still succeeds and that a failed login still closes the sessions and throws.